The tone-writing routine that builds the WAV data is harder to read than it needs to be. It spreads the sample-count calculation over several statements and copies the loop limits into unclearly named temporaries. I want it tidied so the arithmetic and loop limits read directly, while the generated file stays byte-for-byte identical.

Right now sampleCount is built in three steps: set to 0xac44, multiplied by Duration, then divided by 0x3e8. The header and sample loops also compare against num7 and num8, which hold header.Length - 1 and sampleCount - 1. Those names say nothing. I plan to fold the count into one expression, 0xac44 * Duration / 0x3e8, and put the bounds straight into the while conditions. C# evaluates this left to right in int arithmetic, so the multiply still comes before the truncating divide. The overflow limit in the comment, Duration at or below 48695, therefore still holds. I keep the `<= x - 1` comparisons instead of switching to `<` so the control flow matches the current code exactly. A zero sampleCount still means no iterations.

Putting the bounds inline means they are re-evaluated on every pass. That is only correct if header and sampleCount do not change inside the loops, which is probably the case but I still need to check. No other code should need changes. A test should check that the output bytes are identical for several durations, including the 26460-step case the comment describes.